When a settings template is loaded, the detected preset type is sometimes lost. A preset item (all or network) is recognised, but any later row that is not a preset resets the template to "no preset". The preset found anywhere in the template should be kept.

Inside the loop over nodesItems, each row is checked for a preset. A matching row sets ctData.Preset to PresetNetwork, and probably to PresetAll in an earlier branch I still need to check. Any other row falls into a bare else that sets ctData.Preset back to nonPreset. So the result depends only on the last row. A template whose preset item comes before ordinary rows ends up reported as nonPreset.

I will set ctData.Preset to nonPreset once, before the loop. That gives a known starting value and does not rely on whatever ctData held before. I will also guard the else branch so it leaves PresetAll or PresetNetwork alone once either is set. With that starting value, the guarded branch does nothing new. I keep it so that a preset, once found, is never cleared. Dropping the branch would do the same, but keeping it makes the intent clearer.

One question stays open: which preset wins when both kinds appear? Any later matching row still overwrites the value directly, so I need to look at that.

Tests should cover three cases:
- A preset row followed by plain rows keeps its preset.
- A template with no preset row gives nonPreset.
- A reused ctData does not carry an old preset into the next load.